The phrase-to-value conversion code calls members whose names are single letters or otherwise opaque: `A`, `a`, `agr`, and a long chain through `DefaultConstruct()` to look up a converter. The same letter `a` stands for unrelated operations depending on the call site. Nobody can tell from reading this file whether a line converts, wraps, or parses, which makes bugs in literal handling hard to spot. The conversion helpers should call the library's descriptive conversion, lookup and accessor members, with behaviour unchanged.

Right now the converter helpers resolve identifier-like phrases (未知語字句, 列挙体名字句, メンバ名字句, 定数値名字句) by asking `DefaultConstruct().LanderoFile.References.Namespaces.A` for an `IPConverter`, and fall back to `PConverter.EnumFromPValue` for enums. Wrapper phrases are detected with `囲い句.A(phrase)`. Typed extraction goes through `PConverter.A<T>`, the int path through `PConverter.a(value)`, the bool path reads `((真偽値)value).agr`, and the parse-error path feeds the error's `Reason` through `PConverter.a` again. That last point shows the problem: the one name `a` is used both to convert to int and to wrap a string as a value. It is unclear from the names what any of these do.

The surrounding library now exposes readable members. Elsewhere the same pattern is being applied, for example `TryAcceptValue`, `TryCast`, `SetPropertyValue` and `CreateFrom`. So in this file I map each call to its meaning. Converter lookup goes through `PluginManager.TryGetConverter`. The enum case splits into `EnumFromString` followed by `ToPValue`. `A<T>` becomes `ConvertTo<T>`, and the int overload becomes `ConvertTo<int>`. The string wrap becomes `ToPValue`. The wrapper check becomes a plain type test against `Landero.Model.囲い句`, fully qualified to avoid ambiguity with other imports. The bool path reads `値`. I take these as direct replacements and do not restructure the control flow, because the goal is clarity without changing behaviour.

Edge cases to keep intact: an empty wrapper still yields default and false, and `LanderoException` from conversion is still caught on the typed, int and bool paths. The enum path now composes two calls, so I should confirm that `EnumFromString` reports an unknown member the same way `EnumFromPValue` did. Tests should cover nested and empty wrappers, enum literals, bool and int extraction, conversion failures that raise `LanderoException`, and the parse-error text path.